The UI tests simulate clicks in several places, and each one repeats the same reflection call to the protected OnClick. One spot looks it up on typeof(Button) and another on typeof(ToolStripItem), so what works depends on the call site. I want one shared way, usable from every test file, to raise the click of either a button or a menu item.

Today the test UI helpers raise clicks by reflecting on OnClick in four places. The file-dialog helper and `click(Form, name, opens_box)` both look it up on typeof(Button) and invoke it on the control found. That control comes from Controls.Find, so it may not be a Button, and the Button lookup would probably not fit it. The menu tests look it up on typeof(ToolStripItem). The outcome helper already uses control.GetType(), which works for whatever it is given. Copying this everywhere breeds drift and keeps System.Reflection imports scattered.

I'll add a public static `raise_click(Component)` to the `ui` helpers. It resolves OnClick from item.GetType() with NonPublic | Instance and invokes it with EventArgs.Empty on the calling thread. Taking Component rather than Control lets ToolStripItem use it too. Thread marshalling stays with the callers: `ui.begin`, `ui.invoke`, or the existing invoke in the dialog helper. The method only raises the click. The other test file then calls `ui.raise_click` and drops its Reflection using. A test should check that a menu item and a plain button found by name both fire their Click handlers through the helper.